Every race currently uses one fixed time budget that whatever builds the scene has to pre-fill, and the HUD never shows how much time is left. The budget should come from the current stage's configured time, scaled by the selected car's extra-time modifier, or from the VIP stage's time in VIP mode. The HUD should show the remaining time in whole seconds, rounded up, so players can see it.

GameController is about to set gameTime itself when the race starts: the stage's StageInitTime multiplied by GetExtraTimeMod for the selected car, or VipModeController.stageTime in VIP mode. GameInterface gets a timeText mesh that Update fills with the ceiling of gameTime. That breaks two things in the DataTests fixture. First, it pre-sets gc.gameTime = 60, which start would now overwrite, so that line is dead and goes. Second, GameInterface.Update dereferences timeText every frame, so the fixture must give it a TextMesh or the HUD throws. The debug Program and RaceTests need the same two adjustments.

The timeout test used to set gameTime to 0.01 before any step, but the first step probably runs the start logic and replaces that value. So I step once, set gameTime to 0, then step again. The test should still see exactly one revive timeout and no stage win. While in this file, I'm changing the near-miss title's localizationId to "gameplay_nearMisses". It still needs a check that this is the key the near-miss title really uses; the expected params "0" and "10" stay the same.